The accounting view lists every device in the in-memory accounting data, but it carries nothing from the workspace's DEV_DEVICE_INFO table. Columns such as the display name and device status come through empty, so the account info screen shows blank names and null statuses. It also lists accounting devices that the workspace no longer knows about. The view should show only devices present in DEV_DEVICE_INFO and carry their columns from there, joined as now to their counters and restrictions, so users see the device's real name and status.

GetView walks Data.ACC_DEVICE under the sync lock. For each device it selects its ACC_COUNTERS rows, using a single null entry when there are none, and builds one ACC_VIEW row per counter by copying the device, counter and restriction data. DEV_DEVICE_INFO is never consulted, so any ACC_VIEW column that belongs to device info stays unset. Orphaned accounting devices also still show up. The accounting data lives in memory rather than in the database, so a SQL join is not an option. Querying the database once per device would mean N round trips. I would rather read all of DEV_DEVICE_INFO once with the IDbController adapter, set DEVICE_ID as its primary key, and use Rows.Find for each device. The read happens before taking the lock, so database I/O never holds up other users of the in-memory store.

A device with no info row is skipped. I copy the info row into the view row first and the accounting device second, so the accounting values win where the two tables share a column such as DEVICE_ID. Whether Copy only moves columns whose names match in both tables still needs a look. I am assuming that it does.

A status can still be DBNull in the info table. In dgvDetail_CellFormatting the DBNull branch only sets e.CellStyle.NullValue to null and logs an error today. Under Mono the image cell then tries to paint DBNull as an image and throws InvalidCastException, so that branch should also set e.Value to null. Existing tests that insert accounting entries now need matching DEV_DEVICE_INFO rows, or their devices disappear from the view. A test should insert such rows and assert that DISPLAY_NAME comes through on the accounting devices. GetAccountingDevices probably builds on this view.